The test Wartedialog_zeigt_Fortschritt_in_Prozent is unreliable under Mono. It checks that the wait dialog reports send progress in percent (50, then 100) and returns the result "gesendet". It is meant to route progress messages from the background thread through the window thread, as the program does. Under Mono, that routing depends on which thread first used the Windows Forms synchronization context. When other tests run first, the progress callbacks can land on the wrong thread or never arrive. The test should pass reliably regardless of test order and still match how the program behaves.

The test currently saves SynchronizationContext.Current and installs a fresh WindowsFormsSynchronizationContext on the test thread. It then builds a BackgroundWorkerDialog with ProgresBarType.Percent, reports 50 and 100 from DoWork, and asserts that ShowDialogAsync returns "gesendet". Afterwards it restores the previous context and checks that the collected progress list is exactly 50, 100. A comment notes that other tests switch AutoInstall off, and that is why the context is set by hand.

The catch is Mono's WindowsFormsSynchronizationContext. It posts to whichever thread used it first, not to the thread that created this instance. xUnit runs tests on pool threads, and another test may already have touched Windows Forms on a different thread. In that case the progress posts go to a thread that pumps no messages, or to the wrong one. ProgressChanged then fires late or never, and the list does not hold 50 and 100 when the assertion runs.

I don't want to depend on that global, first-use behaviour at all. The test project probably already has a helper, Rallerel.Tests.Bestellclient.Ui.Run, that runs a delegate on a dedicated UI thread; that should still be checked. Inside it I create a plain Control and force its handle by reading Handle, so BeginInvoke and Invoke have a window to post to. I also add a small private SynchronizationContext subclass that forwards Post to the control's BeginInvoke and Send to its Invoke. This ties delivery to one known window on one known thread, which is what the program does, and avoids the Mono quirk entirely. Patching Mono or sharing a process-wide context would be broader and fragile.

A few details matter. The control and the dialog are disposed in nested using blocks. The context is reset in a finally. Because this is our own UI thread, I set it to null instead of restoring a saved value. Ordering also matters: the context has to be installed before the dialog's worker starts, so it is set right after the handle exists. The final assertion on the progress list stays outside Ui.Run. I assume Ui.Run waits for the delegate to finish, which should be confirmed. An exception inside, such as a failed Equal, should also surface through Ui.Run rather than being swallowed.

The test still pins down that exactly 50 and then 100 arrive in that order through ProgressChanged, and that ShowDialogAsync returns the DoWork result. The outdated comment about AutoInstall goes, and a comment explaining the dedicated context and why it is needed takes its place.